On the player settings page, a background thumbnail shows once, then comes up blank whenever its cell is drawn again, for example after scrolling. Every redraw should show the same image. A test should confirm that the image loads correctly more than once.

The background item model keeps the image bytes in a single MemoryStream. It rewinds that stream once and passes it to ImageSource.FromStream, and the delegate returns that same object on every call. The first load reads the stream through to its end and may also dispose it. The next load then gets an exhausted or closed stream and draws nothing. Rewinding inside the delegate is not a real fix, because the consumer can dispose the stream. The robust choice is to return a new MemoryStream over ImageBytes on each call. ImageBytes is already kept, so this costs little.

In the settings test, before the tap, I will open images[1]'s StreamImageSource stream twice. Each time I will copy it out and check that it matches the default background's bytes. Each stream gets disposed, the way a real consumer would do it. The test should then tap and check the stored PlayerBackgroundImage as it did before. This pins down both that repeat loads work and that they are byte-correct.